When an object is released and the code steps back through its recorded positions, stepping past the first entry indexes `pos[-1]` and throws, so the piece is never placed. When the steps run out, it should return to the scan's starting point. This affects every MyTouch script.

In `ObjEnded`'s retreat branch, `j` is decremented and `t1.position` is set straight from `pos[j]`. If `NewRay.flag` is set, a second decrement follows. Only one spot checks for `j == -1`, the inner branch, and it falls back to `TempPos`. If the first decrement lands on -1, the next line still reads `pos[-1]`. The same happens when the second decrement lands there. In both cases the result is an index-out-of-range exception, and `NewRay.doray` is never reset.

I'll guard both position assignments so that `j == -1` resolves to `scanPos`. I'll also point the existing `j == -1` branch at `scanPos`, so every "ran out of history" path ends at the same spot. I'm assuming `scanPos` is the intended start point and `TempPos` is not, which I should confirm. The fixed two-step retreat stays as it is. The identical block in the other MyTouch scripts needs the same edit. A test should cover retreating from `j == 0`, and from `j == 1` with the flag set, and check that neither throws and both end at `scanPos`.